When a tutorial step that holds back saving ends just before the player leaves the level, the next visit does not pick up at the following step. The save seems to capture the tutorial midway between steps instead of how things stand once the step change settles. Returning to the level should resume at the next step, with that step's guides, such as a marker's position, already applied.

Right now SceneCapture.SaveScene writes the slot the moment it is called, unless delays are held, in which case it marks the save as pending. A tutorial step that disables saving probably holds such a delay and releases it when it completes. The pending save then probably runs at that moment, before the next step has started and applied its fragments. So the snapshot holds a tutorial between steps, and a reload cannot land on the second step. I would rather not teach the tutorial to re-save after every step change. The better fix is for SaveScene to only schedule the write for the end of the frame on the GameDataStoreManager, so whatever asked for the save can finish first.

Several cases need care. Repeated calls in one frame should produce one write. If the scene changes before the frame ends, the stale save must be dropped, which the scene counter can check. If a delay is taken again within the frame, the save goes back to pending. The scene-load reset must also clear the scheduled state. The test builds a two-step tutorial. The first step disables a sprite and saving; the second moves a marker to a spot. It ends the first step and reloads the level. It then asserts that the marker is already at the spot, that finishing resets it to zero, and that no errors are logged.